The EW-DX module talks to the receiver over HTTPS but accepts whatever certificate the other end presents, even one issued for a different address than the one configured. It should refuse such a receiver: never report ISCOMMUNICATING as 1, leave DEVICE_NAME empty, and clear the logged-in and connection state. That way a device that is not the one at the configured address is never treated as the receiver.

Every HttpClientHandler in the subscription and command paths sets ServerCertificateCustomValidationCallback to always return true, so hostname mismatches and chain errors are ignored. I'll make each callback return policyErrors == SslPolicyErrors.None instead of dropping the custom callback. That keeps the handler setup the same in all four places and leaves room to loosen it later. A refused handshake probably surfaces from SendAsync as an exception that lands in the generic catch in StartSubscriptions. Today that catch only logs a message, so _sessionUuid, the logged-in state and the connection state could go stale. I'll make it reset all three, as the other catch already does for the connection state. I'll also call EnsureSuccessStatusCode before UpdateConnectionState(true), so a non-success response doesn't briefly report the module as communicating.

For the test, the Module helper gets an address parameter, defaulting to 127.0.0.1, that is passed to IPADDRESS. _loggingIn now also requires that address, because a login isn't expected when connecting by another name. The new test connects to "localhost", where the fake server's certificate presumably doesn't match. It waits for ISCOMMUNICATING = 0, then asserts that ISCOMMUNICATING = 1 never appeared and DEVICE_NAME is empty. The wrong-password test also gains an empty-DEVICE_NAME check.